Reloading the bookings, keys, booking-keys or owners lists while a previous load is still running breaks the screen. A second request, such as typing in the key filter or refreshing quickly, tries to start a worker that is already busy, which throws, or its request is silently dropped. A failed load also gives the user no message, so the lists end up empty or half-filled with no explanation. Each list should always end up showing the result of the most recent request, and any load failure should be reported to the user in an error dialog.

Each list on this screen has its own BackgroundWorker. LoadBookings, LoadKeys and LoadOwnerRes clear their collection, rebind the DataContext and call RunWorkerAsync right away. None of them checks IsBusy. If a load is triggered while the previous one is still in flight, RunWorkerAsync throws InvalidOperationException. Keystrokes in tbKeyFilter are a likely trigger for this. The completion handlers also ignore args.Error. A DataContext or database exception inside DoWork disappears, and the user sees an empty list with no message. For the owner-resources worker it is worse: the completion handler calls OwnerResList.RefreshList(TmpOwnerResList) even after a failure.

I want "latest request wins" semantics without adding a queue. Each loader gets a pending flag. When the worker is busy, I set the flag and return instead of starting it. In RunWorkerCompleted I check the flag first. If it is set, I clear it, call the loader again and skip the normal handling, because that result is stale and the loader clears the collection anyway. This works because BackgroundWorker marks itself not busy before it raises RunWorkerCompleted, so IsBusy is already false when the handler calls the loader. Repeated requests during one run also merge into a single reload, which is what the filter box needs.

For bookings and keys I also call CancelAsync when I set the flag, so a worker that checks cancellation can stop early. That needs WorkerSupportsCancellation set on those workers, and CancelAsync throws otherwise. Their initialisation still needs a look before I rely on it. DoWork probably does not check CancellationPending today, so the cancel is only a hint and the old run finishes normally. The reload still happens because it is driven by the flag, not by args.Cancelled. For owner resources I only set the flag and do not cancel.

The owners pager already has OwnerLoadParams.NeedRefresh, so I reuse it rather than add a fourth flag. If it is set when the run completes, I start bwOwnerTransfer again and return before the TOTALROWCNT and paging logic runs. Something has to reset NeedRefresh before or during the next run, probably in DoWork or wherever the flag is read when a load starts, or the worker would restart forever. I need to confirm that. On error I collapse dplOwnersRefresh, which is probably the loading indicator, so it does not stay visible, and then show the message.

Errors go through frmMain.GetConfirmation with DialogType.tOk and MessageType.tError, which matches how this form already reports problems. In every handler the pending-reload check comes before the error check. An error from a superseded run is not worth showing when a fresh load is about to replace it. On error I return before touching the Tmp lists, since they may be null or partly filled.

A test should start a load, trigger the same loader again before it completes, and check three things: no exception, exactly one extra run, and a final list that matches the second request. For keys that means the latest filter text. It should also make DoWork throw and check that one error dialog appears and the list is not refreshed from stale temporary data. For owners, it should set NeedRefresh during a run and check that the worker runs again once and then stops.